The player's main scene has no card collection screen. It is missing the dialogs, the shared display, the job tabs, and the card images with their skill icons. Anything that opens or drives card collection fails against missing scene objects. The scene should build that screen the way the prefab laid it out, so card collection can be opened and exercised.

The scene setup builds the login dialogs and the download manager popup, then creates the EventSystem and effect canvas. Nothing sets up the card collection manager. I am adding a builder for it and calling it right after the download manager dialog. It creates each popup prefab in the manager's PopupType order, adds the common display, and sets up the card image fields. Like the login dialogs, it leans on the existing helpers FillLists, Dialog, SetTemplate and Child.

There is a catch in FillLists. It currently fills every empty private or public List of UnityEngine.Object on the component with placeholders. On these managers, that probably also catches private runtime lists that the prefab never serialized, and those should stay empty. So I am restricting it to fields that are public or marked SerializeField, which matches what the prefab held. Login callers probably keep their behaviour only if their lists are serialized, and that still needs a look. A test should check that the serialized lists get six entries, that a non-serialized private list stays empty, and that the popup order matches the PopupType order.